Previews get matched to the wrong recorder when one recorder's id ends with another's digits. Recorder "1" currently claims a preview whose source is "21\5", so handles and labels from another recorder get caught up in its cleanup. Matching should only succeed when the recorder id is a whole path segment in the preview source.

Right now both loops pick previews by checking whether PreviewSrc contains serID followed by a backslash anywhere. The trailing backslash stops "1" from matching "12\5", as the comment says, but nothing guards the left side. So "21\5" or "x\31\5" still contains "1\" and is treated as belonging to recorder 1. In the first loop that means a stranger's handle goes into pLogID. In the second loop it means another recorder's UcPreviewCtl gets its lblChName cleared.

I want the id to match only as a complete segment: either the source begins with serID plus a backslash, or it contains a backslash, serID and a backslash. Checking StartsWith in addition to the bracketed IndexOf covers the leading-segment case without splitting the string. The same condition has to go into both loops so they agree, and the comment should mention the left-hand case. Tests should confirm that "1\5" and "a\1\5" match for serID "1", and that "12\5", "21\5" and "a\21\5" do not.